The change-mode list's add (F5) and edit (F3) dialogs are shown modally, and after they close nothing disposes them. Each time an entry is opened and closed, a form with its controls and handles is left behind until the garbage collector happens to clean it up. The add and edit dialogs should be disposed once they close, and the tests should check that this happens.

In the list form, the add handler sets QueryData to QueryReturnTable, sets OperationState to C_AddState.C_INSERT and calls ShowDialog. The edit handler passes the list's table the same way and calls ShowDialog. Neither handler disposes the dialog afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so each F5 or F3 leaves a live form behind. The simplest fix is to call Form.Dispose right after ShowDialog returns in both handlers. I prefer that over a using block because it touches the least code. The catch is that an exception thrown inside the dialog would skip the dispose. A using block or try/finally would cover that case, and I may switch to one later. Anything that reads state from the form after ShowDialog has to happen before the Dispose call. In these two handlers nothing appears to, because saved rows go back through QueryData, but that is still worth a look.

The tests already drive the dialog through callbacks. In AddInsertsAndStaysOpenCleared the dialog stays open after saving and is cleared, so I capture the form in the last callback, where the code field is read. In UpdateSavesShowsAndCloses I capture it before Save, because saving closes the dialog. Each test should then assert Dialog.IsDisposed once Drive returns. The existing checks on the messages, the grid cells and the stored rows stay as they are.